Enemy growth isn't counted as part of a turn. Once the roots finish, the turn can move on while the fungus and corruption are still growing. The turn should stay in its world phase until every growing enemy has finished, so play and tests never run ahead of enemy growth.

Enemy will now register itself with the turn controller when it starts to grow, and report done when it reaches updateShadowSize. The L10 test still uses the Turn helper, which drives the whole turn to its end, so it only sees the final scales and never shows who holds the turn.

I will split that call. The test drags the root, presses WaterMeterCenter and PlayButton, and waits a few frames. RootSystem should be done by then: it now ends growth only after a physics step has run. At that point TurnController.WorldPhase must still be true. Then "wait 6" lets growth finish, and the existing assertions on the fungus, shadow, corruption and Water4 still apply.

The Mole also takes turn time, which could keep the world phase open on its own and hide a failure. So I set its StepsPerTurn to 0, leaving only roots and growing enemies to hold the turn.

The five-frame window assumes enemy growth lasts longer than that. I should check that against the growth speed, or the assertion could be flaky.